The QuickBooks artifact collection code no longer builds against the current connection-manager session API or the current request-type enum. The collection path and the check that rejects items with no usable request type must compile and behave as before. Artifacts can then still be gathered per session, and unsupported items are still logged and skipped.

The collection code opens a session with Connection.UseSession, passing a lambda and a fault handler by name as action: and handler:. UseSession's parameters are probably now consumeConnection and faultHandler. Named arguments bind by name, so the call fails to compile even though its shape is right. I'll keep named arguments rather than going positional. That keeps the lambda and qBFaultHandler tied to the right parameters and guards against any later reordering. The session-opening code in another file also has to change: it reads QBXMLVersionsForSession as an indexer on RequestProcessor4/5, and that needs to become a get_QBXMLVersionsForSession(this.Ticket) call. Without that, the build still fails.

The per-item guard compares request.Offering.RequestType with QBRequestTypes.Unspecified. The enum now appears to be QBRequestType, and its reject value is Unsupported. I'll point the guard at that value so the same rejection and log.Error path still fires. The comment above it still talks about "Unspecified", so I should reword it. A test should check that an item with an Unsupported request type is logged and no request is built. A second test should check that a normal session still runs the lambda and sends faults to qBFaultHandler.